In this Closures4 class, two matcher paths still call older helper methods. One is the sequence matcher that walks a non-nil expression list. The other is MatchOperandWithFlatmap, which builds the frames that feed continuation 13. Both calls should go to the helpers this closure's matching is now organized around, so the generated translation keeps building and keeps producing the same frames.

Today the sequence branch, when exp is not Compound.nil, gets its per-element stream from MatchSequenceElement on exp.car. MatchOperandWithFlatmap gets its frame stream from MatchOperandSet. Each frame in that stream is flatmapped into a GenericInternalFunction tagged 13, carrying the same exp, env and globals. The helpers for these steps are being split or renamed elsewhere in this batch. I plan to point the first call at EvaluateThenFlattenAlt and the second at ExpandFirstArgument. Those names probably describe the work better: evaluate and flatten the head element, and expand the first operand. I still need to check that both exist on this class with the same (Sexp, Frame, Environment, Globals) shape and return Flowable.

I am not adding a wrapper or forwarding alias under the old names. That would leave two names for one step, and the continuation labels would get harder to follow. The flatmap target 13 and its arguments stay as they are. I also need to update the comment that names the stream source. A test should run the operand match and the sequence match on inputs that give zero, one and several frames. It should confirm the continuation 13 results match earlier behaviour, and that an empty stream still yields nothing.